Some local variables in the keyboard window code have vague names. `wih1` and `wih2` hold the interop helpers for the setting and minimize windows, and `ownerDict` is a single dictionary entry, not a dictionary. These names make the z-order and owner-restore logic harder to read. I want them renamed to say what they hold, with no change in behaviour.

In the dispatcher callback, the code makes two `WindowInteropHelper` objects, one for `m_settingWindow` and one for `m_minimizeWindow`. It then calls `Win32Imports.SetWindowPos` to place the minimize window's handle right after the setting window's handle in z-order, with the no-activate, no-move and no-size flags. Named `wih1` and `wih2`, the reader has to trace back which handle is which and which one is the insert-after target. I'll name them `settingWindowHelper` and `minimizeWindowHelper`. That puts the order of the arguments at the call site on the page. In the loop that restores owners from `m_ownerWindowDictionary`, the loop variable is a key/value pair, so `ownerEntry` fits better than `ownerDict`.

This is a rename only. The argument order, the flags, the dispatcher priority, and the existing comment about the dictionary being null all stay as they are. The same cleanup is done in the font-family lookup, where `f` becomes `matchingFamily`. No test is needed beyond confirming that the project builds and the windows still stack and re-own as before.